The test fixture's Output property reads the captured console text without synchronising with the writers. Tests that poll it, such as waiting for a DTM's asynchronous address-change callback, can race with background console writes. Output should be read consistently while other threads are writing.

Right now the constructor wraps mOutput in TextWriter.Synchronized and passes that wrapper to Console.SetOut, but it never keeps a reference to it. Output then calls mOutput.ToString() directly. The synchronized wrapper serialises writes among themselves. It does nothing for a reader that goes around it, so a StringBuilder append on a DTM callback thread can run at the same moment as ToString on the test thread. That was harmless while tests only read Output after everything had finished. The new topology test instead spins with SpinWait.SpinUntil on Output.Contains("OnAddressInfoChanged(...") while the DTMs are still reporting addresses asynchronously.

My plan is to keep the wrapper in a field, mSynchronizedOutput, and lock on it inside the Output getter. As far as I know, the .NET synchronized TextWriter serialises its writes by locking on the wrapper instance itself, so taking the same lock should make the read exclusive with those writes. That is an implementation detail I should confirm on our target runtime. The other option, a separate lock object, wouldn't work, because Console writes never take it. Dispose probably needs no change. A test that polls Output during background writes exercises this.